In the J1939 device editor, setting the whole ECU NAME value leaves the individual NAME field displays (industry group, function, manufacturer code, identity number and the rest) showing old values. Toggling ECU supervision also leaves the lifetime-enabled state stale. Both should refresh in the UI immediately.

The ulName setter writes into _ecuName.Name and raises a change notification only for "ulName". The separate field properties such as bArbitraryAddress, byIndustryGroup, byFunction, usManufacturerCode and uiIdentityNumber are probably computed from the same _ecuName object. They change along with it, but bindings on them never hear about it, so the view goes out of sync. The bECUSupervisionEnabled setter has the same problem: bECULifeTimeEnabled probably depends on supervision being on, yet only "bECUSupervisionEnabled" is raised.

The fix is to raise notifications for every dependent property name inside those two setters. I could pass an empty string to refresh all bindings at once. I would rather keep the refresh targeted and explicit. The names must match the property names exactly, so I still need to check each one against its declaration, including bReserved and byVehicleSystemInstance. A test should set ulName and confirm that PropertyChanged fires for each field property. It should also toggle supervision and confirm that "bECULifeTimeEnabled" is raised.